The CxF3 import in Cxf3ToA15Converter no longer compiles against the current bandpass-corrected-state enums and the spectrum-condition factory signature. The import-export condition gets a spectrometer-level state where it wants its own import-export type, and the factory call no longer lines up with its parameters. Both calls need to match the updated types so that CxF3 files keep importing.

When the converter builds the override import-export spectrum condition, it passes spectrumConditionOverride.BandpassCorrectedState.ConvertToSpectrometer() directly, so the constructor receives the spectrometer enum. The bandpass state types now seem to be split per layer. Other mappers chain ConvertToSpectrometer() into layer-specific converters, so this call needs to be carried on into the import-export enum. I use ImportExportBandpassCorrectedStateExtensions.ConvertToImportExport, called as a static method rather than in extension style, probably to avoid ambiguity with other ConvertTo overloads on the spectrometer enum. I still need to confirm that ConvertToSpectrometer has not become ambiguous itself.

The second problem is the factory call that creates the sample spectrum condition. It currently passes filterType.Filter and filterType.FilterCutoff, then bandpassCorrectedState: convertedState. The factory now appears to take a uvCutoff between those. QtxImporter makes the same fix, so I pass uvCutoff: null, because CxF gives no UV cutoff here. A test should check that an override with each bandpass state comes through unchanged in the import-export condition, and that the stored condition still reads as CxF with a wildcard origin.